In the media module, the three workspace decks (left, center and right) can stay hidden for good. This happens when positioning the splitters fails partway. The error is swallowed silently, so the user is left with an empty workspace. The decks should always become visible again, whether positioning succeeds or fails.

Right now the method hides deckWorkspaceLeft, deckWorkspaceCenter and deckWorkspaceRight at the start of the try block, so the splitter moves don't show visible jumps. It only sets them visible again at the very end of that try. The catch is empty, so any exception in between skips the re-show and is swallowed. The decks then stay invisible with no sign of what went wrong. The existing comment even admits they come back only if nothing throws.

I'm adding a finally block that sets all three decks to Visible = true, which covers both the normal path and the exception path. I'll leave the assignments at the end of the try in place. Setting Visible to true twice is probably harmless. I'll also rewrite the comment to describe the new behaviour. The catch stays as it is, because changing how errors are reported is out of scope here. A test should force positioning to throw and then check that all three decks end up visible.